The playback data screen cannot learn when modules start or finish loading. It also has no shared place for the left module list, and no way to pass the datapoints a user picks over to the playback graph. As a result the screen cannot show loading progress, list the recording's modules, or graph chosen datapoints. The navigation service should offer all three.

The navigation service currently only runs and stops menu-command navigation. The playback view model already subscribes to `navigationService.ModulesLoadingUpdated` when the view activates and unsubscribes when it deactivates. Nothing on the service backs that event yet, and the interface needs matching members too. I'll add the event as `Action<object>`. I'll also add a publicly readable, privately set `LeftModuleListBoxSource` collection of `ModuleModel`. `UpdateLeftModuleListBoxSourceWithModules` stores the collection and raises the event with it. I use a null-conditional invoke so the call works when no screen is listening.

For graphing, the graph is probably decoupled from this service. So `GraphDatapointsAvailableModels` sends the list through the MVVM Light messenger with the `SetPlaybackGraphDatapoints` token instead of taking a direct reference to the graph. That token needs a look to confirm it exists in `NotificationTokens`, and the graph still needs a registered receiver. Tests should pin down three things: the event fires with the same collection that was passed in, the property holds that collection afterwards, and the message goes out under that token.